The zip wrapper opens archives in update mode whenever the caller asks for anything other than read access, and it reports a per-entry file size that nothing appears to need. Archives should always be opened read-only, whatever access the caller asks for, and the unused size information should go away.

Today ZipStorer.Open maps FileAccess.Read to ZipArchiveMode.Read and every other value to ZipArchiveMode.Update. ReadCentralDir copies each entry's Length into ZipFileEntry.FileSize. The wrapper offers only ReadCentralDir and ExtractFile, so update mode does nothing useful here. It needs write access to the file and probably holds it more tightly. Reading Length from an archive opened in update mode can also throw, so the FileSize copy is fragile. I'll always call ZipFile.OpenRead. I'll keep the access parameter so existing call sites still compile, and document that it is accepted but ignored. Dropping the parameter would be cleaner, but it would force edits everywhere for no benefit.

I'll remove FileSize from ZipFileEntry outright rather than leave it unset. That means any reader of FileSize must be found and changed, and I still need to search the project for those. A test should open an archive with FileAccess.ReadWrite and check that it succeeds with a read-only file, and that ReadCentralDir names and ExtractFile bytes match.